The registration code for the aquaculture module is hard to read in places. Some names are one or two letters (m, bp, ih, hb). Several save hooks use `_` as a real parameter and then pass it on, which looks like a discard but is not. One hook uses an odd `_2` placeholder. Two computed-field lambdas carry explicit object casts that only add noise. I want these spots cleaned up so the intent is obvious to the next reader. Every hook, computed field and screen scenario must behave exactly as it does now.

Today the before-save hooks for gunluk_kayit, ornek_tartim, hasat and sevkiyat are written as `(k, eski, app, _) => ... Akd.XOnce(k, eski, app, _)`. Because `_` is the only underscore in each parameter list, the compiler treats it as an ordinary parameter named `_`, and its value really does flow into GunlukOnce, TartimOnce, HasatOnce and SevkOnce. A reader who knows `_` as a discard would assume the fourth argument is thrown away. That is the misleading part. The fix is to give the parameter a real name and pass that name through. I'll call it `kalemler`, since it is probably the line items that travel with the record. Nothing about what is passed changes.

The malzeme after-save hook has the reverse issue. It uses `_` and `_2` for two unused parameters. With lambda discard parameters, writing both as `_` makes them true discards, which is what they are. That only works when neither is referenced in the body, and StokYenileIste uses only `app` and `k.Id`, so it holds. I will leave the after-save hooks that already have a single unused `_` alone, because they are already clear.

In the tesis `kapasite_kullanim` and unite `yogunluk` computed fields, one branch of the conditional is `null` and the other is cast to `(object)`. The cast exists only to give the conditional a type. The lambda's return type comes from the Sanal delegate, and that type is probably `object?`. With target-typed conditionals the compiler can use it, so the cast can go. If the delegate turns out to be generic or inferred, the build will tell me. In that case I keep the cast rather than change the delegate. Either way the value produced stays the same: a rounded double, or null when capacity is not positive, the unit has no active batch, or the volume is not positive.

The rest is plain naming. In the balik_parti before-save logic, `m` becomes `yem`, because it is the feed material looked up from `yem_malzeme_id`. The species check keeps its logic: a feed with no species passes, and a feed tied to another species throws the same "bu tür için uygun değil" message. In the screen scenarios, `bp`, `ih` and `hb` become `enBuyukParti`, `ihbarliParti` and `halBekleyenSevk`. Each matches its query: the active batch with the largest biomass, a batch under a notification lock, and a shipment waiting for a market price. Scenario ids, targets and parameter objects stay as they are, and each scenario is still yielded only when its id is non-zero.

I'm doing the same kind of tidy-up in the neighbouring report, UI and document code, so the module reads consistently. One example is the death-analysis parameter array and its running total. Those files get renames, one cast removal and one comment rewording only, with no logic changes.

Since this is meant to change no behaviour, testing should lock that in. The project has to compile, which confirms the discard and target-typing assumptions. Saving a daily record, a weighing, a harvest and a shipment should still reach their helpers with the same fourth argument. A day-record approval should still stamp `onaylayan` and still refuse field-role users. Capacity usage and density should return the same numbers and nulls as before. The scenario list should produce the same ids and parameters for the same data.